The data-access classes still reach the database through the old `alteRoEntities` and `alteRoEntitiesModificacao` accessors on `ConexaoEntity`. The application now has to work against the UNIPROD entity context. Every read, insert and update in the DAOs has to go through the UNIPROD accessors for reading and for saving.

This covers the commercial DAO's target-customer operations, contacts, customer product editions and non-conformity reports. Nothing should keep pointing at the old context. Otherwise queries and saves would hit the wrong model, or the data layer would fail to build.

The commercial DAO also needs to accept a second declaration part.

Today every method in `DAOComercial` gets its entity sets from `ConexaoEntity.alteRoEntities`. That covers `CLIENTEALVO` in `getClienteAlvoRelByTodos` and `getEntityClienteAlvo`, and `CLIENTEs` and `CLIENTEALVO` in the customer-plus-prospect listings. Every method that writes persists through `ConexaoEntity.alteRoEntitiesModificacao.SaveChanges()`. This applies to the active flag, usage type, periodicity and weekday, the full update, and the insert.

The same two accessors appear in the other DAOs that go with this work: contacts, customer product editions, client types and the non-conformity report queries. The need is that the data layer moves to the UNIPROD context, exposed as `uNIPRODEntities` and `uNIPRODEntitiesModificacao`. So every one of these references has to be retargeted.

I do this as a straight one-for-one substitution. The read accessor becomes `uNIPRODEntities` and the modification accessor becomes `uNIPRODEntitiesModificacao`, in every place where the old one stood. Each method keeps its existing split between read and save.

It is tempting to tidy things up on the way, for example by saving through the same accessor used to load or add the entity. The code's own comments point at that pairing: the entity is read or added through one name and saved through the other, and the write only lands if both resolve to the same context. I leave that structure alone here. Changing it would mix a context migration with a behaviour change. Whether the two UNIPROD accessors resolve to the same instance still needs a look in `ConexaoEntity`, because the updates and inserts depend on it.

The comments that name the accessors have to follow the rename, or they will describe names that no longer exist. I update them in `DAOComercial` and in the contact DAO. The filtering, ordering and ToList materialisation stay as they are, and so do the string comparison of `IDCLIENTE.ToString()` and the ordering by `Convert.ToInt32` over ids. The only change in those lines is the context they query.

`DAOComercial` becomes `partial`, probably because another part of the class is declared elsewhere. Every other declaration of it must also carry `partial` and match its `internal` accessibility, or the build breaks. In the client DAO, the `using CamadaPresentation;` directive goes away. The data layer should not depend on the presentation project, and that file probably does not use anything from it. I still need to confirm that nothing there resolves through that namespace.

Beyond this file, I need to search the whole data project for any remaining `alteRoEntities` or `alteRoEntitiesModificacao` references and retarget them too. Any leftover either fails to compile, if the old accessors are gone, or silently queries the old model. `ConexaoEntity` itself has to expose the UNIPROD accessors backed by the UNIPROD model and connection string. I should check that the entity set names used here still exist with the same names in that model: `CLIENTEALVO`, `CLIENTEs`, `CLIENTECONTATOes`, `CLIENTEPRODEDICAOs`, `ENDERECOes`, `ZZRelNConformidade` and `CLIENTETIPOes`.

For tests, I want a round trip through the update and insert paths. One test inserts a `CLIENTEALVO`, then reads it back with `getEntityClienteAlvo` or the by-id listing. Another toggles `ATIVO` and reads it back. Both should prove that the save through `uNIPRODEntitiesModificacao` actually persists what was loaded or added through `uNIPRODEntities`. A listing test should confirm that `getClienteAlvoRelByTodos` and the combined customer and prospect lookup by id return rows from the UNIPROD database. Finally, a build check should confirm that the partial declarations of `DAOComercial` compile together.